Loading a SharePoint config entry from XML fails when a SharePointCertificateData element appears before SharePointCertificateFile, or when there are more data blocks than the file list implies. The certificate data array is missing or too small at that point, so the read crashes. Such configs should load, keeping every certificate block in order.

Right now the SharePointCertificateData case assumes SharePointCertificateData already exists and has a slot at iCount. The comment says the file element has to come first and sizes the array from its semicolon-separated list. If the order differs, the array is null, and indexing it throws a null reference. If the list names fewer files than there are size/data pairs, iCount runs past the end and throws an index-out-of-range error. I could require the order and reject the file, but hand-edited or older XML probably doesn't keep it.

So before writing slot iCount, I grow the array when it is null or when iCount is at or beyond its length. The new array gets iCount + 1 slots and the old contents are copied in, so earlier blocks survive. When the file element does size it ahead of time, nothing changes. This only runs when iSize > 0, as before. Tests should cover three cases: data with no file element; more pairs than files, with all blocks present in order; and the normal "a.pfx;b.pfx" case filling slots 0 and 1. The comment needs updating to match.